BlockInputComponent is hard to read. The per-action delay map has a meaningless name, and the reset check in ForceBlockInput goes through a needlessly roundabout boolean. Please make the intent obvious at a glance so future edits to input blocking are less error-prone. Behaviour must stay exactly the same.

BlockInputComponent keeps a `time` countdown and a dictionary named `dic` that maps an ActionType to the delay applied after that action. StartAction copies the registered delay into `time` only when the type is present. AddDelayAfterAction inserts or overwrites an entry. ForceBlockInput computes `isOk = reset ? true : time <= 0` and then assigns `delay` only if `isOk` holds. The name `dic` tells a reader nothing. The ternary with a literal `true` is just `reset || time <= 0` in disguise.

I rename the field to `delayAfterAction`, matching the method that fills it, and update every use inside the class. I collapse the condition to `reset || time <= 0`. That expression is equivalent for both values of `reset`, including when `time` is exactly 0 or negative. The field is private by default, so probably nothing outside the class refers to it, though a project-wide search is worth doing. A test should pin down the current behaviour: with reset false, a running block is left alone, but a new block starts once `time` is 0 or less. StartAction should leave `time` unchanged for unregistered types. Re-registering a type should overwrite its delay.